When the template page can't be opened, the message box appears but the report code keeps drawing on whatever page handle it still holds. This produces garbage or misplaced output. The first page of the tax-pay report and the WVTC report should stop cleanly instead.

Right now, in showWV100SPFTaxPay and ShowWVTC, the call to open_pdi_page sits in a try block. The catch only shows a MessageBox. After that, execution falls through to FormatPDFPage and the drawing code. If the open throws, mintPDFPage still holds the previous page handle, possibly a stale one. The method then formats and writes onto that handle as if it were the new template page. The existing comment even describes this carry-on behaviour.

The smallest fix is a return right after the message box in both catches. The user still gets the error text, and nothing more is drawn. I could rethrow instead, but callers probably expect these methods to report errors themselves, so returning keeps that contract. I'll update the first-page comment to say the method stops.

The second-page open in showWV100SPFTaxPay gets the same kind of catch. I'm not touching its behaviour here, only rewording its comment so it no longer points back to the first page. It still needs a look.

A test should make open_pdi_page throw and check three things: the message appears, FormatPDFPage and the drawing calls don't run, and no exception escapes.